When a define-function batch contains an inactive channel, the remaining channels in that batch are dropped. Also, the grounded update in GetPropertiesToBeUpdated stays off for the rest of the instance's life. Inactive entries should be skipped while the other channels are still handled. Grounded updates should resume on the next define batch.

Right now, the loop over the foreign define-function property's collection sets _updatePins to false and breaks on the first entry whose value is false. Everything after that entry in the batch is silently dropped. Channels added earlier in the batch are still notified. Nothing in this block ever sets _updatePins back to true, so GetPropertiesToBeUpdated stops doing the grounded update for the rest of the instance's life, as the existing comment admits. One inactive channel therefore breaks both the rest of the batch and every later batch.

I'll change the break to continue so that only the inactive entry is skipped. I'll also reset _updatePins to true at the start of each define batch, so the flag describes the current batch rather than sticking. An inactive entry still clears the flag for that batch, and I'll update the comment to say so. A test should cover a batch with an inactive entry in the middle and check that the channels after it are still added. It should then send a second batch with all entries active and check that the grounded update runs again.